The start tests only check one run of the player: boot to the main menu, answer a few typed commands, exit at end of input. Nothing checks that an option the player sets survives into the next start. A preference that silently fails to save, or fails to load when the same folders are used again, would go unnoticed. I want a test that sets an option in one start and finds it in force in a second start with the same folders. Other tests, including the telemetry ones, also need to launch the real player, so this should be easy to repeat.

Today the only start test in this file builds a ProcessStartInfo inline. It runs Player.dll beside the tests through the dotnet host, or DOTNET_HOST_PATH when that is set, and takes its folder environment from TestEnvironment.Folders(root). It writes five lines to standard input, closes it, and reads all of standard output. It then asserts that the process ended within five minutes of reading and sixty seconds of waiting, with exit code 0. All of that plumbing lives in a single test method, so a second scenario would mean copying it.

A persistence test needs two starts against the same root, and the telemetry tests want the same launch plus extra environment settings: host, port, certificate and lookup URL. So I'm moving the launch into a shared TestEnvironment.RunStart(root, settings, lines). It applies the folder variables, then any extra settings on top, pipes the lines, makes the same end-of-input and exit-code assertions, and returns the output. I could have kept a local helper in this test class. The telemetry tests are moving away from driving AnalyticsManager in-process and toward running the real start, though, so the helper belongs next to Folders.

With the helper in place, the existing test becomes one call with null settings and the same four Contains checks. Its behaviour stays the same, and the try/finally still deletes the root. This file no longer needs the System and System.Diagnostics usings. The helper's file gains System.Diagnostics and uses fully qualified Xunit.Assert.

The new test runs a first start that unlocks cheats with IRoll20s, prints MultiSamples, and sets it to 4. That first run must show "MultiSamples: 1", which pins the fresh default so the second check can't pass by accident. A second start on the same root, with no set, must print "MultiSamples: 4". This tests the whole round trip: the write happens by the time the first process exits at end of input, and the read happens at the next boot. Both starts share the root, so preferences land in the folders Folders supplies. The finally block cleans the root up even when an assertion fails partway through.